The issue reporter separately reloads the settings file from resources and re-parses it just to find the report URL. It should use the value the game already loaded with its other settings, so the URL is read in one place and stays consistent.

Right now the issue reporter loads "Database/settings" through Resources.Load, strips comments with Helpers.RemoveComments, builds a fresh JSONObject and pulls the "reportUrl" field. That duplicates work SettingsManager already does when it walks the settings keys. It also means the reporter could read a different source than the rest of the game if settings loading ever changes. I'll add a static reportUrl on SettingsManager and assign it, without lowercasing, in the existing key-by-key chain next to mutualFundCardID. Then the reporter just reads SettingsManager.reportUrl. A URL can be case-sensitive, so I keep jsonObj.str as is rather than calling ToLower like the card IDs do.

One edge case: if the key is missing from settings, the field stays null and PostAsync will throw. The reporter's existing try block around the HttpClient call probably handles that, but it's worth a check. Reports sent before settings load would also see null. A test should confirm that a configured reportUrl reaches the reporter with its case unchanged.